The RemoveRegion test in ImageJobsTests uses a dark component whose two sides are close enough in size that it fits the grey masks in either orientation. Because of that, it would still pass if the masks' (height, width) order were swapped. The test should be made to catch that mistake.

Today the theory places a dark component from (400, 400) to (699, 519) for rad(0), and the transposed rectangle for rad(90). The expected DiffRegion is that rectangle grown by margins of 17 by 25 rows and columns, or 25 by 17. The component's long side is only 300 pixels, so it is probably short enough to survive the masks even if the procedure passes the grey mask sizes in the wrong order. That means a height/width mix-up in the mask setup goes unnoticed.

I want to stretch the component along its long axis until it is too long for the masks in the other direction. With the long edge ending at 1299 instead of 699, and the same 2000-pixel board, a swapped mask order should lose the component and the test should fail. I will change both InlineData rows together so the two orientations stay mirror images. The margins stay the same, and I will rewrite the comment to say why the component is so long. I still need to check that 1299 leaves the component inside the placement window.